The shop page screen no longer compiles against the current APIs. The pull-to-refresh component's refresh callback and its method for ending the loading state have new names, and shop offers now expose their identifier as `Id`. The screen should build again and keep its pull-to-refresh and offer-matching behaviour.

Right now the screen wires pull-to-refresh through `RefreshAction` and dismisses the spinner with `CloseRefreshLoading()` after `GetShopPageAsync` returns. The offer-update handler matches `signal.shopOfferId` against each offer's lowercase `id`. Those members appear to have been renamed elsewhere: the refresh component now takes an `OnRefresh` callback and has `SetRefreshing(bool)`, and offers expose `Id`. So this file just has to follow along. I'm passing `false` to `SetRefreshing` because that matches the old "close" meaning. The null guards on `_shopPage.Offers`, on each offer and on its id stay exactly as they are.

There may be other places that still use the old names, like other screens with pull-to-refresh or other readers of `id`, and those probably need a look too. A test should check that a pull triggers `Refresh(true)`, that the spinner ends once loading finishes, and that a signal for an offer on this page refreshes it while an unrelated or null id does not.